When a speed boost is used while the bot is malfunctioning, the boost never fully wears off. The doubled acceleration is applied to the malfunction's movement, but when the boost ends the saved values are written to the bot's original movement instead, so the malfunction's movement stays boosted. If a malfunction starts or ends during the boost, the restore can also land on a different movement from the one that was boosted. Whatever movement the boost changed should get back exactly the acceleration and top speed it had before, whether or not a malfunction is running.

Right now `Awake` doubles `Bot.Properties.Movement.Properties.Acceleration` and derives a new top speed on whatever movement is current. When that movement is a `MovementAccelerationModifier`, though, it saves the values from `OriginalProperties.Movement`, not from the movement it is about to change. `StopBoosting` then checks the movement type again and writes the saved values back to either `OriginalProperties` or `Properties`, depending on what is current at that moment. So the movement that was boosted and the one that is restored are chosen separately, at two different times. During a malfunction, the modifier is boosted and never restored; the speed-boost test shows it left at 96 instead of the malfunction's 48. If a malfunction starts or ends mid-boost, the type check at stop time no longer matches the one from `Awake`, and the restore goes to the wrong set.

I could add more branches to cover a malfunction starting or ending during the boost, but that just adds more guessing about which movement was touched. It is simpler and correct to keep a reference to the exact movement object that gets boosted and to save its own acceleration and top speed. `StopBoosting` then writes those values back to that same object. The type check is no longer needed, and so is looking up `BotBehaviour` through `transform.parent.parent` at stop time. If the modifier is later swapped out, restoring it is harmless. The original properties are left alone, which is what they should be.

The speed-boost test needs to change. With a malfunction, the modifier should end at (48, 6), and without one at (24, 6). `OriginalProperties.Movement` should still read (24, 6) in both cases, and no `SkillSpeedBoost` should be left afterwards. The field is assigned inside the same `photonView.isMine` guard that `StopBoosting` uses, probably, so it should never be null when read, but I will check that the guards match.